The CRC report check in the extended data stream validation lets the last qualifying SADC packet decide the outcome. An earlier packet that failed, or was marked inconclusive, can be overwritten by a later correct one, so a failing capture ends up reported as a pass. A failed or inconclusive result should stick once it is recorded.

ValidateCRCReport walks the SADC packets between StInd and SpInd. For each one with anomaly flag 1 and capture index 3, it looks at errorcheck. When errorcheck?.DecodedVal is 0 it unconditionally calls itest2.UpdateTestResult(TestResult.PASS), so a good response in a later packet wipes out an earlier FAIL or FAIL_INCONCLUSIVE. The doc comment even describes this "last packet decides" behaviour. The fix is to set PASS only when itest2.TestResult is neither FAIL nor FAIL_INCONCLUSIVE, and to update the summary to match. The FAIL and inconclusive paths stay as they are.

I'm not adding a separate "any failure seen" flag. itest2 already holds the running result, so checking it in place keeps the change local. One thing to confirm is that UpdateTestResult itself doesn't already rank results; it probably just assigns. I also need to check how itest2 starts out. If its initial state is something other than FAIL or FAIL_INCONCLUSIVE, the first correct packet still passes as before.

Tests should cover three sequences:
- FAIL then correct: stays FAIL.
- Inconclusive (flag not 1) then correct: stays FAIL_INCONCLUSIVE.
- Only correct packets: PASS.

Whether a later failure can still overwrite an earlier inconclusive depends on the else branch, which this change leaves alone.